The UI tests read the log text box the same way in many places: they marshal onto the UI thread, look up "textBox1" by name, and take its Text. This is written out again in the scan helper, the connect-prompt check, the polling loop that waits for a setup step, and the assertions on the setup output. The repetition makes the tests harder to read. It also means a change to how the log is located or read has to be repeated at every call site. I want one obvious way for tests to get the current log text, with behaviour unchanged.

Right now the UI test helper's Scan method sets NATIVEWIFI_SCAN, clicks button2, deletes the scan file, and then returns Run(() => Find("textBox1").Text). The same lambda is written out in the test checking that the log starts with "Please connect your computer". It is also in SetThroughModule's polling loop, which checks up to 200 times with a 100 ms sleep between checks until the log contains the expected step. It appears again in the assertion after that loop, in the StartsWith check on the setup transcript, and in the Contains check for the "needed to uddate software version" message. Every one of these reads the same control through the same thread marshalling.

I'll add a public Log() method on the helper that returns exactly Run(() => Find("textBox1").Text). Scan will end by returning Log(). The test sites will call ui.Log() in place of the inline lambda. I thought about caching the text box control and only wrapping the Text read. But Find plus the read inside one Run call is what every site does now, and keeping it that way changes no threading behaviour. Caching would also risk holding a stale control reference.

Behaviour has to stay the same. The polling loop must still re-read the log on every iteration. Because Log() calls Run each time, the condition i0 < 200 && !ui.Log().Contains(step) re-evaluates fresh text on each pass, just as before. Scan still deletes the scan file before it reads the log, so that order is kept. Reads of other controls, such as button1 and button6 text and the comboBox/textBox2 setup inside the Run lambda, are not about the log, so I'll leave them inline.

No new test is needed, because this is a pure refactor. The existing assertions already pin down the log contents. They cover the connect prompt prefix, the exact setup transcript prefix, and the version-update message, and they should pass unchanged. If any of them fails, Log() is reading something different from what the inline code read.